Progress figures for tasks and equipment count things that no longer exist. A cancelled union still shows in the per-union production grid and still counts in a task's total. A union belonging to an isometric that was deleted but is still linked to the task counts too. An old, deleted characteristics row makes a union count twice in the task progress summary. A phase removed from an equipment type still adds its old progress to the equipment grid. Only live, current records should count, so the percentages match what is really left to weld.

Several queries join their tables without checking the deletion and cancellation markers on each one. In the production breakdown, the per-union grid for an isometric filters `gstpr_wm_uniones` on `f_eliminar` but not on `f_anular`. A cancelled union therefore still appears as a row. The task count of total and done unions starts from `DodoM_tipificado_tareas_iso` and goes straight to the unions. It never checks whether the isometric itself has `f_eliminar` set, so a removed isometric's unions still count. It also ignores `f_anular` on the union.

The task-summary SQL has its own two faults. It joins `gstpr_wm_datos_caracteristicas_union_generales` with no `f_eliminar` check, so an old characteristics row next to the current one probably duplicates the union in the aggregate. It also ignores `f_anular` on the union. The equipment pivot joins `DodoM_norravex_fases_tipo_equipo` without `f_eliminar`. An applied phase that points to a removed phase-type row with the same phase name therefore feeds its avance into the same pivoted column.

The fix I want puts each condition in the join, or in the WHERE clause, of the table it belongs to. It does not try to clean up the results afterwards. For the characteristics table, the condition goes into the LEFT JOIN's ON clause. That way a union with no live characteristics row still shows, instead of dropping out as it would if the filter sat in WHERE. For the unions, `f_anular IS NULL` goes next to the existing `f_eliminar IS NULL`. For the task count, I add an inner join to `gstpr_wm_isometricos` with `f_eliminar IS NULL`, so removed isometrics drop out whatever the link table says. In the pivot, I put `fe.f_eliminar IS NULL` on the LEFT JOIN. The WHERE clause already requires `fe.id_asunto`, so rows whose phase type has been removed probably fall out entirely rather than surviving with nulls. That is the outcome I want.

Edge cases to check: a deleted characteristics row may be the only one a union has. With the filter in the ON clause the union still counts; the diameter data just goes missing for it. A cancelled union that has already been welded should count neither in "hechas" nor in the total. Both use the same join, so both drop it together. The union grid and the task count should agree on which unions exist. Other queries that read these same tables may have the same gaps, and they still need a look.

The tests need to build exactly these stale records. In the first scenario I add a cancelled U3, an old characteristics row for U1, and a deleted isometric linked to the task that carries a union Q1. I then assert that `dtg_avances_union` has 2 rows. In J67 I switch to `NuevaObra(3)`, add a cancelled U4 and a deleted characteristics row for U1, and set U1 and U2 to fabrication state 4. I link the applied phase to the task through `DodoM_tipificado_fase_tarea`.

I also add a removed phase-type row for the same phase, with 100 % avance on the same equipment unit. The pivot cell must stay at 50. The task summary row for `"EQN" & o.Asunto` must read "66.67 %", that is, two welded out of three live unions. The cancelled and duplicated entries must not shift that figure.